The network client in the FMNetwork component is unreliable. Packets are queued for sending and receiving from different threads, but the queues are not guarded. Under load this can corrupt a queue or throw while the game loop is draining it. A reconnect also seems to carry over the old retry count after a successful connection. Closing a socket that never connected, or has already dropped, throws instead of closing cleanly. The client should keep working without crashing across connects, reconnects and shutdowns.

`ReceiveComplete` runs on a socket callback thread and pushes parsed packets into `recvQue`. The update loop dequeues from `recvQue` and from `sendQue` on the main thread. The method that wraps outgoing packets enqueues into `sendQue`, and it is probably called from more than one thread. Both queues are plain `Queue<Packet>` and are used with no synchronization, so a concurrent `Enqueue` and `Dequeue` can corrupt the internal state. I'll take a lock on the queue object itself around every `Enqueue` and `Dequeue`. That is the smallest change, and it keeps the existing queue types. Swapping to a concurrent collection would touch more code and depends on what the runtime offers.

The `Count > 0` check stays outside the lock. With one consumer per queue that is fine: a stale count can only under-report, never over-report, so the following `Dequeue` still finds an item. If anything else ever dequeues, that assumption has to be revisited. Other places that touch these queues, such as clearing them on close, still need a look so they take the same lock.

In the connect callback, `retryTime` is never reset after `EndConnect` succeeds. A later disconnect therefore starts with an inflated retry count, so I'll zero it right after the connection is established. In the close path, `sock.Disconnect(false)` throws when the socket isn't connected, so I'll guard it with `sock.Connected`. A test should cover closing a never-connected socket without an exception, and a reconnect after a successful connection starting from zero retries. It should also cover many packets enqueued from a background thread while the main loop drains the queue, with no loss or exception.